The handler names in the code-behind no longer match the UI. The key handler is still called Window_KeyDown, though it handles a page's keyboard input. The drag-and-drop handlers still refer to a FileListPanel, though drops go to the file list box. The names should describe what they actually handle, so the code-behind is easier to follow.

The Ctrl+S handler is named Window_KeyDown, and the drag handlers are FileListPanel_DragOver and FileListPanel_Drop. The host is probably a page now, and the drop target is probably a list box, so these names mislead anyone reading the code. The handler bodies are fine as they are: the plain-Ctrl check for S, the FileDrop checks, and the SaveChanges guard in Drop all stay unchanged. The fix is only to rename the three methods to Page_KeyDown, FileListBox_DragOver and FileListBox_Drop.

These handlers are almost certainly wired up from markup by name. The XAML event attributes probably still point at the old names, or already point at the new ones, and I need to check that they match. If the markup keeps an old name, the build fails, or the event stops firing. After the rename I will check that Ctrl+S still saves, that Ctrl+Shift+S still does nothing, and that dropping files onto the list still loads them.